When the player releases aim, the camera pivot drifts back to its resting position at a fixed, very slow rate instead of at the configured aim transition speed. Entering and leaving aim should feel symmetric and follow the tunable setting. While here, a couple of clumsy expressions in the sprint handling and hittable lookup should read more cleanly.

In the camera update, the pivot's local position is lerped toward the shoulder offset, new Vector3(0f, 1.5f, 0f) plus pivot.right, using aimTransitionSpeed while aiming. When not aiming it lerps back toward (0, 1.5, 0) with a hard-coded 0.01f. So exiting aim ignores the designer's setting and is noticeably sluggish compared with entering. I'll use aimTransitionSpeed for both branches instead of adding a second tunable, since nothing suggests the asymmetry is wanted. Both branches still lerp per call with a constant fraction, so the feel still depends on how often this runs. That frame-rate dependence is a separate issue I'm leaving alone. I'll check what value aimTransitionSpeed is set to in the inspector and scenes, because the return speed will change accordingly.

Two small tidy-ups come along. In OnSprint the ternary that returns true or false becomes the comparison sprint > 0.5f directly, which behaves the same. In FindHittables I'll use the generic FindObjectsOfType<Hittable>() instead of casting the non-generic result, and it should return the same objects. A quick play test should confirm that releasing aim returns the camera at the same pace as entering it.